The forced-control window has a "Read" button next to "Send" and "Close". It is redundant: the window already reads the user MK and PK values for all four camera modules when it opens. The extra button clutters the small dialog and invites needless re-reads. Please remove the Read button. The window should still fill all eight fields from the modules on load, exactly as it does now, and Send and Close should keep working unchanged.

Today frmForcedControl builds btnRead at (110, 150) in the constructor, wires it to btnRead_Click, and frmForcedControl_Load calls btnRead_Click(null, null). That handler loops over the four CamModule entries and sends a MODE_USER_MK and a MODE_USER_PK request for each. The replies come back through the data-received handler, which routes each mode to txtUserMK[i] or txtUserPK[i] via SetTextInvoke. So removing the button must not remove the initial read. I'll move the loop into frmForcedControl_Load itself and delete the btnRead field, its construction block and btnRead_Click. Keeping btnRead_Click as a private helper would be an option, but its name would then describe a control that no longer exists. The loop is five lines, so inlining it is clearer. btnSendUserk stays at (200, 150), and this change leaves that position alone. The gap left of it is cosmetic.

I still need to check that nothing else in the project refers to btnRead or btnRead_Click, whether a designer file, a key handler or a test. The request order per module (MK, then PK) should stay the same. A test should pin down that loading the form sends both requests for every one of the four modules and that the resulting replies land in the matching text boxes. It should also confirm that no control labelled "Read" remains on the form.